Several event-sink methods in KERNELLib still use placeholder parameter names. QueryInsertLayerPresenter, QueryInsertLayerModel, QueryInsertMapModel and QueryInsertSubMap take arguments called a and b. Some doc comments also refer to c or a when the signature beside them says lActCommand, priority or serverName. That makes the sinks hard to read and IntelliSense unhelpful, and the summaries contradict the code they describe. Parameters and their documentation should use meaningful names that match the neighbouring methods. This should hold the same way in every sink class that implements these callbacks, and the forwarding behaviour must not change.

Each Query method checks whether its delegate field is null. If it is not, it calls the delegate with the incoming arguments and returns; it returns nothing and does nothing else. The On methods nearby already have proper names such as mapView, lMenu, lActCommand, priority and serverName. Some of their summaries were written against the old letters, though. The OnPopupMenuCreated summary says "c is passed by reference", the OnNextLayerPaint summary says "c is unsigned", and the OnRemoteError summary says "a is passed by reference". A reader has to work out which argument is meant, and for the Query methods the name tells you nothing at all.

The fix is a rename plus comment edits. I don't want a wrapper or any change to the delegate invocation. The types already suggest the names: layerPresenter, layerModel with mapModel, and mapModel. For QueryInsertSubMap the Int32 carries an identifier, so I name it ID. That leaves the call shape identical, so the behaviour cannot drift. I also keep this file's existing style, including System.Int32 where it already appears. Each summary then names the real parameter it talks about.

The rename is binary-compatible, because the parameter order and types stay the same. It is not fully source-compatible. Any caller that passes these arguments by name, for example a: or b:, would stop compiling, so I need to search for named-argument uses before committing. The delegate types behind the m_…Delegate fields probably still declare placeholder names too. Those need a look so the handler signatures read consistently, but changing them is optional for correctness. The same callbacks are implemented in other sink classes in KERNELLib. Those need identical renames and matching comment fixes, for example the ones about newVal in OnLogicalRectChanged and fAborted in OnEndPaintExt. That keeps the public surface uniform across sinks.

Tests should confirm that nothing changed in behaviour. Each Query method should still pass its exact argument objects or value to the handler, and should be a silent no-op when no handler is set. OnPopupMenuCreated must still return the handler's written value through lActCommand, and the original value when no handler is set. OnRemoteError must do the same for serverName. A small reflection check could also assert the expected parameter names on these methods across the sink classes, so placeholder names do not creep back in.